In the crew training screen, whether a merge counts as a limit break or a training depends on which button opened the picker, not on the materials actually chosen. If the limit-break button was used and the materials include other crew, the exp preview shows no gain, and the result popup can say "限界突破しました" when the server only trained the crew. The preview and the result message should match what the server really does.

Today the exp-bar preview and the result popup both branch on ToClickedLimitBreakButton. When that flag is set, no material exp is summed and the bar is given the feed count as a limit-break count. When it is not set, the bar shows only exp. The server instead decides from the materials: if every one is the same crew kind as the target, the merge is a limit break; otherwise it is a training where each material gives its exp. So a mixed selection, such as a second Bell plus other crew, gives a wrong preview, and the message can disagree with the result. I will compute lLimitBreak as "at least one feed, and every feed's Id equals _TCharaRootLeft._data.Id", and use it for both the exp sum and the count passed to SetData. The non-empty check keeps an empty selection from counting as a limit break. For the message, the server's reply already tells me what happened. I will use "info.max_lv != null" so I don't have to re-derive it on the client.

The test should select a same-kind Bell together with other crew. It should expect "EXP +300" and Lv4 in the preview, and the training message in the popup. On the server it should expect exp 700, rank 1 and max_lv 5 unchanged, and the second Bell consumed.